Host identity naming is inconsistent across the codebase. Different call sites reach the same value through different names for both the formatting entry point and the identity's text. That makes it hard to tell which host a property sheet, toolchain profile or alias belongs to. The wanted outcome is one consistent, readable name used everywhere, with no change in behaviour.

Today the property sheet storage builds each file path from `key.Identifier` plus an extension under `SubDirectory`. It uses the same field in the load and save error messages. The doc comment notes that two keys with the same identifier share one file. The host identity type is being settled so that its single text field is `Id` and the entry point is `GetIdentity`. So this file has to follow: every read of `Identifier` becomes `Id`, and the comment wording changes with it. The value itself is the same text, either the local "localhost" constant or already passed through `MakeSafeName` as a file name, so paths and log messages stay byte-for-byte the same.

I am not adding a compatibility alias for the old field name. Keeping two names for one value is exactly the confusion being removed. Other call sites, such as the toolchain profile directory, the alias props writer and the Arduino toolchains, move to the new names in step. Anything else still using the old names needs a look, since the build will flag it. A test should confirm that a given host maps to the same sheet path before and after the rename, for example the local identity "localhost".